When several SecondWindow instances are open and one is closed with the Beenden button, the shared serial port gets closed for all of them. The received-data indicator also stays off whenever more than one byte arrives at once. Closing one window should leave the port open for the others, and any received data should turn the text box green.

Right now ButtonBeendenClick closes serialPort whenever it is open, then closes the window. The port is probably shared between SecondWindow instances, so closing one of them cuts off the rest. I want to close the port only when no other SecondWindow is still open. To find out, I can check Application.Current.Windows for a SecondWindow other than this. That avoids adding a reference count or a static field.

The DataReceived handler checks BytesToRead == 1, which misses any burst of several bytes. It should be > 0. It also uses Dispatcher.Invoke. That blocks the serial worker thread, and it can deadlock if Close runs on the UI thread while the handler is waiting. BeginInvoke avoids the blocking. Because the queued work can then run after the port is closed, I check IsOpen first. A test should open two windows and confirm the port stays open after one closes. It should also send a multi-byte message and confirm the text box turns green.